Recolouring a broken area's green to the shop hue currently writes straight into materials that are shared. When a UI graphic draws with a material it shares with other graphics, every other user of that material changes colour too. Renderers also only get their first material slot recoloured, and each one gets an instanced material even when nothing on it is green. Every affected graphic and slot should take the new hue, and shared materials should stay as authored.

Right now the Graphic loop takes g.materialForRendering and hands it straight to ShiftMaterialLive, so a shared UI material is edited in place and everything else that uses it turns too. The renderer loop reads r.material. That instantiates a per-renderer copy, but only for slot 0, and it does so for every non-sprite, non-particle renderer, green or not. Multi-material renderers keep green in their other slots.

For graphics, I will give the graphic its own copy with new Material(m), assign it to g.material, and shift the copy. I need to remember which materials are already copies, so that repeated passes over the same root don't make a copy of a copy each time. A static HashSet of the copies handles that: if materialForRendering is already one of ours, it gets shifted directly. For renderers, I first check sharedMaterials for any slot with a green colour property, using the ColorProps list. Only then do I touch r.materials, which instantiates copies for all slots, and shift each non-null one. That way a renderer with no green keeps its shared materials.

The test should assign one green UI/Default material to every graphic under the glitch overlay, trigger a break, and run for a while. Then it should assert two things: each graphic's materialForRendering _Color has the shop hue for that kind, and the shared material's _Color is still exactly the original green. That catches both failure modes, a graphic left green and the shared asset being changed.